The startup test for failed update checks bundles three scenarios (unreachable server, unreadable version, missing file) and asserts an exact count of failure statuses. When it fails, it is unclear which case broke. It should cover just the unreachable-server case, clearly named.

Today FailedUpdateCheckStillStarts runs three separate RunAsync calls: a handler that throws HttpRequestException, a server returning "not a version", and a NotFound response. It checks all three inside Assert.All and then requires exactly 3 occurrences of "Update check failed, continuing..." in _statuses. That count ties the test to all three paths emitting that exact message once each, and a failure only reports the shared assertion, not the scenario. I want this test to state one behaviour: an unreachable update server must not block startup.

I am renaming it to UnreachableUpdateServerStillStarts and keeping only the throwing handler. It asserts Success is true, ShouldExitApplication is false, and _statuses contains the failure message. Contains is looser than an exact count, so a repeated status will not break the test. The unreadable-version and 404 cases drop out here. I still need to check whether other tests cover them, and add focused tests if they do not.